The lobby's start-readiness check and the pause button reach the same components the long way, calling GetComponent on objects that are already, or could simply be held as, the right type. This is noisy and repeats a lookup on every check. Component access should be direct, with unchanged behaviour.

The readiness check compares BlueTeamCnt and RedTeamCnt, sets startTxt, and toggles canStartGame on the first player. Each branch fetches PlayerManager from players[0] through GetComponent. If the collection holds PlayerManager references rather than GameObjects, every call is a redundant lookup, and three copies of it make the branches harder to read. The same pattern shows up in Buttons: GameManager._instance is already a GameManager, so calling GetComponent<GameManager>() on it does nothing useful. I will read canStartGame and pauseGame directly. The alternative, caching the component in a local before the branches, would still leave the underlying type mismatch in place.

This only works if players is actually typed as PlayerManager. If it is not, its declaration, and every place that fills it or reads GameObject members from it, probably has to change, and I still need to check those spots. Behaviour must stay exactly the same: the unbalanced-team branches set the flag to false and the balanced branch sets it to true. A test should pin down canStartGame for each team-count case, and confirm that the pause-close click still clears pauseGame.